The seeded test members (the holder, the buyer and the bound member) use addresses under fans.example. The app's e-mail check only knows some top-level domains, so these addresses cannot be used everywhere the app validates what the user types. Because of that, tests that need the app to accept an address, such as the password-reset flow, have to register a throwaway ".com" member first. The seed members should have addresses the app accepts, so every test can use them directly and the suite stays shorter and less fragile.

Today every test in this file signs in through Phone.SignIn with holder@fans.example or buyer@fans.example. The Mobile ID delete test also types the holder address into the login screen again after logging out, and the About/settings test checks that the settings screen shows txtEmail as "buyer@fans.example". Other suites follow the same pattern. The buy tests use the buyer as the default in ToTickets. The sell tests name both members in their summary comment and the holder in HolderToMyTickets. The location test expects the server log to say "login location: holder@fans.example at ...".

The root cause is stated in a comment next to Register in the account tests: the app's e-mail check knows only some top-level domains, so new members use ".com". The seed members were never given that treatment. So the forgot-password test cannot use a seed member. It registers reset@example.com, skips a dialog, logs out, and only then exercises the reset. That adds a lot of steps and fixed screen offsets that have nothing to do with resetting a password.

One fix would be to teach the app's validator about more domains. I don't want that. The app is what these tests examine, and the narrow validator is its real behaviour. The test data should fit the app, not the other way round. So I am moving the seed addresses to fans.example.com. That keeps the fans.example family recognisable and ends in a domain the check evidently accepts, since reset@example.com passes it today.

The seed itself probably lives in the server's seed data or the test Phone setup. That still needs a look, along with any seed file a test passes to new Phone(seedFile). If those keep the old addresses, every sign-in here fails with "Incorrect username or password". Everything that echoes the address has to move together: the txtEmail assertion, the bound member's EmailTextView, the server's login-location log line, and the "password reset link sent to" log line. The doc comment in the sell tests and the ToTickets default change with it. The comment beside Register becomes pointless once seeds and new members follow the same rule, so it goes. I also need to check that a grep for "@fans.example\"" turns up nothing left over.

The forgot-password test then shrinks. It goes straight from the login screen to an invalid "abc" and then to holder@fans.example.com. Its screen indices have to be recounted against the shorter command list rather than copied from the old n-relative offsets. The invalid entry must still show the "Please enter a valid email address." error without a dialog. The valid one must show "Your password reset request has been submitted." and leave the matching line in the server log. Register tests that deliberately create new members should stay on their own ".com" addresses so they do not collide with seeds.

For coverage, the tests in this file should keep pinning down that sign-in with the new holder and buyer addresses reaches HomeActivity. They should also check that the settings screen shows exactly "buyer@fans.example.com", and that re-login after deleting the Mobile ID with the new typed address still binds a fresh id. The reset test is what proves the point of the change: a seed member's address now passes the app's own e-mail check.